Stone sounds are meant to fall silent when the dog is far from them and return, at a volume scaled by distance, once the dog comes close. Nothing checks this today, so a regression in the distance fading for stones would go unnoticed. A test should pin down both the switch-off and the return.

AudioDistanceSource probably reads the dog's position from the static DogBehaviour.DOG_POS_IN_CURRENT_FRAME rather than from a dog object. It holds an AudioSource in `source`, has a `maxDistance`, and starts playing through StartPlay unless AutoPlayDisabled is set. So I can test it without building a dog at all. I only set that static position, which keeps the test small and free of the dog's own update. The stone is a bare GameObject named "RoundStone" with the two components. AutoPlayDisabled stops it from playing before I control the position. I hand StartPlay an AudioClip made inline.

With maxDistance 10, I expect the source to be off at 20 units. That threshold is probably some margin past maxDistance, around 13, and I should confirm it in the component. At 4 units, a linear falloff gives 1 − 4/10 = 0.6. I assert `enabled` is false straight after StartPlay, before any step, so the check must run inside StartPlay itself. Then I move the dog near and take one 0.02 s step, which lets the per-frame update turn the source on again. I assert `enabled` and a volume of 0.6 to three decimals, which allows for float rounding. The file needs a UnityEngine import for GameObject, Vector3 and the audio types.